The rotating pickup script keeps its per-object rotation rate in a private field called `a`. Nothing in that name tells a reader it is the random spin amount, scaled by `speed`, that drives the Heart and Beer rotation each update. It should have a descriptive name so the script reads clearly. Rotation behaviour must not change.

In `Start`, `a` gets a random value from -1.5 to 1.5. A value from 0 to 0.2 is set to 0.2, and a value from -0.2 to -0.01 is also set to 0.2. The result is then multiplied by the public `speed`. In the update, Heart objects call `trans.Rotate` with three times that value on each axis, and Beer objects use it unscaled. So the field is the object's spin rate, and a one-letter name hides that. I rename it `spin`. I avoid anything built on "speed" because the public `speed` field already exists and two speed-like names would be easy to confuse. The field is private and not marked for serialization, so the rename should leave saved scene and prefab data alone. `speed` keeps its name and stays as it is.

This is a name change only. The range checks, the clamping, the multiply and the Heart-versus-Beer factors stay exactly as they are. Every read and write of the field in `Start` and the rotation calls has to follow the new name. A test could seed `Random`, run `Start` and one update, and check that the rotation applied to a Heart and to a Beer object is the same as it was before the rename.